Vassal entries land at the wrong position in the UI. A new entry's sibling index is worked out by ranking it against every existing view, including views under other parents, so ordering goes wrong whenever entries are split across containers. Each entry should be ordered only among the views that share its parent.

GetSiblingIndex currently copies every value in existingEntries into a list, sorts it with the views' own ordering, and returns the new entry's position in that list, or -1 if it is absent. The result is probably used as a transform sibling index. Views living under a different parent are counted too. When entries are spread across several containers, the index can overshoot or skew, because it counts items that are not actually siblings.

The fix is to build the list only from views whose transform.parent equals newEntry.transform.parent, then sort and search as before. This keeps the existing comparison and the -1 fallback, and it needs no change at call sites. I also update the summary comment so it says the index is taken among views sharing the parent. One edge case is a view that has not been reparented yet, whose parent may be null. It would then be grouped with other unparented views, which I think is acceptable. A test should place views under two parents and check that a new entry's index counts only its siblings.